The products page in the package tools is an empty shell. Opening it shows no products, and none of its buttons do anything: there is no way to list the account's products, ask for a new one, or pick one. I want the page to load the signed-in account's products when it opens and show each one's id, name, encryption key, authorisation key and licence request address in a grid. The user should be able to reload the list and open the create-product dialog, with the list refreshed after the dialog is confirmed. Delete should only be available while a product is selected. If the session is not connected or the load fails, the user should see a clear message rather than a silent blank page.

Right now the products control does nothing. `OnLoad` calls the base and stops. `InitializeComponent` builds no controls. `RefreshProducts`, the three button handlers, `DgvProducts_SelectionChanged` and `BgwLoadProductsDesc_DoWork` are all empty, and `GetSelectedProduct` always returns null. The fields for the grid, its five text columns and the three Nevron buttons are declared but never created. So the page can only ever be blank.

I'll build the layout in `InitializeComponent`. The grid goes at the top, anchored on all sides. It is read-only, single-select and full-row select, with no row headers and no user-added rows, and its five columns follow the product description's fields. The three buttons sit along the bottom right, and Delete starts disabled. `RefreshProducts` clears the rows and adds one per product, putting the product itself in the row's `Tag`. That way `GetSelectedProduct` can read it straight back when exactly one row is selected. I guard against a null sequence with an empty one. The selection handler caches the selection in `_selectedProduct` and enables Delete only when something is selected.

For loading, the name `BgwLoadProductsDesc_DoWork` hints at a BackgroundWorker. However, the session in `_core.TelteNor` already offers `GetMyProductsAsync` with a result callback, so I'll keep that method's signature, taking a progress service and a completion action, and drive the async call from it instead of adding a worker. `BtnGetProducts_Click` opens a progress window titled with the page's title and passes a completion action that closes and disposes it. That action runs first on every path, so the progress window is gone before any message box appears. If the session is not connected, I show its connection status next to the title and skip the call. On failure I show the exception's message. After the callback I check `IsDisposed`, because the user may close the page while the request is still out. Whether the callback arrives on the UI thread still needs a look. The create dialog probably assumes it does, since it only marshals the e-mail completion, but I should confirm that before relying on it. `OnLoad` runs the load through `BeginInvoke` so the window is on screen before a possible warning appears over it.

Create opens `CtlCreateProduct` in a modal window owned by this form and reloads only when `ShowModal` returns true. Delete is the awkward one. The main service has no delete operation, so all the handler can do is drop the selected row from the grid. A reload brings that product back. I'll say so in the handler's summary rather than pretend otherwise.

This also depends on the create dialog actually returning OK. That dialog gets its own save logic: it checks that the name is new, sends the request to support, and then closes with OK. I also need to check that the resource strings used here exist, in particular the products title and the create-product title.

A test should cover several things. Products returned by the session become rows whose `Tag` is the product. Selecting a row enables Delete, and clearing the selection disables it. When the session is disconnected, no request is made and the status message appears. A failed result shows the exception's message. The progress window is closed on every path. A confirmed create dialog triggers a reload, and a cancelled one does not.